The Outlook add-in tests carry tracking labels in their doc comments. Some start with a job number such as "J7:", "J10:" or "J17:", and others mention "issue 11" or "issue 13". These labels point into a planning list that means nothing to anyone reading the test code now. They add noise and will go stale. Each summary should say only what the test checks, in plain words, starting with a capital letter. The wording about behaviour should stay exactly as it is, so the comments still describe the tests accurately.

In this test file, several xUnit test methods have summary comments that open with a job tag. ComposerSetsTheRecipientsLanguage has "J7:", the HTML composer bookmark test has "J10:", ComposerAddsTheSelectionToTheDntList has "J11:", ReadWindowAddsTheSelectionToTheDrafts has "J12:", ReadWindowDetectsTheMailsLanguage has "J13:", and the compose window About/Getting Started/Help test has "J17:". After each tag comes a sentence, often starting with a lowercase "the" or "in" because it followed the colon. The tags are bookkeeping from when the tests were written against a job list, and they say nothing about the behaviour under test.

The fix is to delete the "Jn:" prefix and capitalise the first word that follows, so "the read window's…" becomes "The read window's…". The rest of each sentence stays word for word, because the descriptions are still correct. Multi-line summaries keep their line breaks. Only the first line changes, and the continuation lines, such as the one about "switch colours the bookmark", stay as they are. I could keep the numbers and move them somewhere else, for example into a trait attribute. But nothing in these tests appears to read them, so removing them is simpler and loses nothing.

The same cleanup applies in the sibling test files. The toolbar tests carry J1 to J6, the mail-flow test carries J24, and the class summaries refer to "issue 11" and "issue 13". I am handling those together so that no stray tags are left behind. Nothing executable changes, so there is no new test to write. The existing tests should build and behave exactly as before. A quick search for "J" followed by digits and a colon, and for "issue " in the test comments, would confirm that none remain.